Each call to GetSystemAdvancedAuditPolicyValue leaks the unmanaged buffer that holds the policy GUID passed to the audit query. Repeated advanced-audit-policy collection therefore grows native memory. That buffer should be released on every call, whether the query succeeds or throws.

GetSystemAdvancedAuditPolicyValue builds a one-element Guid array and hands `guids.StructureArrayToPtr(typeof(Guid))` straight into `NativeMethods.AuditQuerySystemPolicy`. The pointer is never kept, so nothing can free it. The finally block only calls `AuditFree` on the returned policy. The helper probably allocates with `Marshal.AllocHGlobal`, which is why freeing with `Marshal.FreeHGlobal` fits. I still need to confirm that inside StructureArrayToPtr, because a mismatched free would be worse than the leak.

I'll take the pointer into a local before the try and free it in the existing finally, so both the success path and the Win32Exception path release it. If StructureArrayToPtr itself throws, the try is never entered and there is nothing to free. Other callers of StructureArrayToPtr probably leak the same way and need a look. A test should check that the returned audit value is unchanged and that repeated calls, including ones that fail, do not grow native memory.